When a series upload target has no "mb:" prefix, names no known writable location, or is empty, the uploader currently falls back to the first configured location, even if that one is read-only. Uploads then go to a destination that cannot take them. The fallback should pick a writable location instead, or none at all.

LocateLocation in the SeriesUploader view model tries to match "mb:" plus a writable location's name, ignoring case. When nothing matches or the target is empty, it returns m_databaseDefinitionSource.Collection.FirstOrDefault(). Its own doc comment admits that this first location may be read-only. So a bad or missing target can resolve to a read-only database, and the uploader probably only fails later, at write time. That is worse than getting null up front. The fix is to filter the fallback on IsReadOnly being false, which matches the rule the name-matching branch already applies.

One edge case: a collection that holds only read-only locations now yields null where it used to yield a location. I need to check that callers handle null, because the comment already said null was possible when no locations exist. I also need to update the doc comment. Tests should cover three cases: a read-only entry listed first with a writable one after it returns the writable one; an all-read-only collection returns null; an empty target follows the same path.